The camera info panel does not come back when the app switches into live mode, starts recording, or returns from playback after closing files. This happens even when the info panel setting is enabled. The panel should reappear automatically in these transitions so the user doesn't have to reopen it by hand.

Three mode transitions finish by calling UpdateUserInterface. The first starts _basicThread in ProgramModes.LIVE. The second builds a Grabbing thread and switches to ProgramModes.RECORD. The third calls closeOpenedFiles(true) and disables the close button. None of them look at _appSettings.infoPanelActive, so a panel the user had on is probably lost when the mode changes and nothing recreates it. The fix is to call createCameraInfoPanel, guarded by _appSettings.infoPanelActive, in each of the three places before UpdateUserInterface. That way the UI refresh sees the panel.

I could move this into UpdateUserInterface, but that runs far more often. It would probably create the panel repeatedly, so I keep the call at the transition points. I still need to check whether createCameraInfoPanel tolerates an existing panel, since a duplicate could appear if the panel was never torn down. Tests should confirm the panel exists after each transition when the setting is on, and stays absent when it is off.